UserStandort opens the country zone maps (BE, UK, PL, AT, GR, NL, TR, ES, SK and the others) with an owner, a title and the clicked map's label. The map forms have no constructor taking those arguments. Each map should open over its owner with the given title so the location picker works again.

In this file, FrmStandortBE has no constructor that takes an owner form, a title and a text. Probably UserStandort creates the zone map with exactly those three arguments, and every country form needs the same signature. In the new constructor I call InitializeComponent and then initRegisterkarte, the same setup the form needs anyway. After that I set Owner to p_Owner and Title to p_Titel. I would rather set the title through Title than push it into the window text, because the window text of FrmBase is read-only.

p_Text is the label of the map that was clicked. It looks natural to show it somewhere, but I leave it unused. The map already shows its current zone itself in labAktuelleZone, and the window text cannot take it. I state this in the doc comment so nobody tries to wire it up later. The same constructor has to go into FrmStandortUK, PL, AT, GR, NL, TR, ES, SK and the plain FrmStandort so that all of them match. A test should open each map from UserStandort and check that Owner is the calling form and Title matches the title that was passed in.